Adding images to a docx file that already contains images can give a new image part the same file name as an existing one. The old image then gets deleted and replaced. New image parts need names numbered above the existing ones, the same way relationship ids already are.

Right now the loop names each image part from the input position alone: zt.T() plus (i+1) plus zt.t() plus the extension. The relationship id, by contrast, is offset by basSeri, which the comment describes as starting above the largest existing number. So the rid is unique, but the part name is not. The image at the first input position is always numbered 1, and z.GetEntry(...)?.Delete() then removes any existing media entry with that name. An image the document already references gets overwritten.

The fix is to apply the same basSeri offset to the name. The name and rid then share one number, and I update the comment to say both start above the existing maximum. Skipped inputs (null or under 16 bytes) still leave gaps, because i is used and not a written count. That is fine. The sibling routine that uses taban needs the same change. A test should insert images into a docx that already has media and check that the original entries survive and that the names and rids match.